The address book tests miss several edge cases that real CDO programs hit. A recipient added with every argument omitted should become one blank, unresolved entry. Resolving it should fail with CdoE_NOT_FOUND, and it should come back in the unresolved walk. AddMultiple with no names should add nothing. Renaming a global address list entry should fail with CdoE_NO_ACCESS and keep the old name. A Bcc to a distribution list should reach each member's inbox. Receivers should not see Bcc recipients, and the sender's own recipient list should stay as written.

The recipients test today builds its list from named entries only. It adds Robin, then "Alex; nobody; sam@example.org" through AddMultiple, then a Bcc taken from the fourth GAL entry, which is a distribution list. It expects five recipients, with sam at item 4, the list at item 5, and Alex as the first unresolved recipient. No test covers calls where the caller leaves out every argument. The behaviour for those calls should be fixed in a test rather than left to chance.

I am adding two calls to the test. The first is a Recipients.Add with all four arguments Missing, placed right after Robin. The second is an AddMultiple with both arguments Missing, placed after the semicolon list. I expect the first call to add exactly one empty recipient and the second to add none. That gives a count of 6. Sam moves to item 5 and the distribution list to item 6. The blank entry sits at position 2, ahead of Alex, so GetFirstUnresolved should return it, and GetNextUnresolved should then give Alex, then nobody, then null. Resolving the blank with no dialog should fail with CdoE_NOT_FOUND, like "nobody", and not with CdoE_AMBIGUOUS_RECIP. The blank also has to be deleted next to Alex and nobody, so the later checks on the cleaned-up collection still hold. The implementation probably needs work here. An all-Missing Add may currently throw or be skipped, and an empty AddMultiple may add a single empty entry. I still need to check both cases.

Next is the read-only global list. The test already checks that global.getIsReadOnly() is true and that entries.Add returns CdoE_NO_ACCESS. It does not check writes to an existing entry. I want robin.setName on the GAL entry to fail with CdoE_NO_ACCESS, and the name to still read "Robin Lee" afterwards. Failing the write without changing the stored value matters; a rejected write should leave no partial change behind. I would rather reuse the list's read-only flag for property setters than add a separate guard to each property. Whether the AddressEntry setters check that flag today still needs a look.

For sending, I add an "alex" profile (Alex Smith, alex@example.com) and put "Team" on Pat's draft as Bcc. After DeliverNow, Alex's inbox should hold "Plan", which shows the distribution list expands to its members at delivery time. Robin's received copy should list only robin@example.com, so Bcc recipients must not be written into delivered copies. The sender's message should still report two recipients. Expansion should therefore act on a delivery list and not on the draft's Recipients collection. Replacing Team with its members inside the collection would be simpler, but it would change what the sender sees in Sent Items.

There are some edge cases to keep in mind. Alex might appear both directly and through a list; that does not happen here, so I leave duplicate delivery untested. The empty-message CdoE_NO_RECIPIENTS check stays as it is. Addresses(received) must return the delivered copy's recipient addresses; if that helper does not exist yet, I have to add it to this test class.

The related test updates in other areas follow the same goal of closing small gaps. They check field types, CdoE_NOT_FOUND from WriteToFile into a missing folder, NoEndDate on a counted recurrence, and the day mask on the receiver's appointment. I keep this file focused on recipients, the read-only list, and Bcc delivery.